The printing service builds the file names of the front and back licence images by gluing the folder and file name together with a hard-coded backslash. A configured folder that already ends in a separator produces a doubled separator, and the code assumes Windows separators. The saved front and back bitmaps should land reliably inside the chosen folder, however that folder is written.

Right now, when the service renders the front (colour and black variants) and the back of a licence, it makes sure the target folder exists with Directory.CreateDirectory. It then builds the bitmap path as path + "\\" + "frente" or "dorso" + DateTime.Now.Ticks + ".bmp" and saves the image there with image.Save as ImageFormat.Bmp. Plain concatenation does not care whether the folder already ends in a separator, and it fixes the separator to a backslash. I'll switch the three places to Path.Combine(path, name). That inserts a separator only when one is needed and uses the platform's own. The second argument is always a relative file name built from a literal prefix plus ticks, so Path.Combine will not discard the folder the way it does for a rooted second argument. The report controls that load icons from DOMAIN_NAME_FOLDER plus "\Resources\" plus item.Icono have the same pattern, so they move to Path.Combine with "Resources" as its own segment, and the comment describing that path gets reworded.

The PDF exports next to these lines still build their paths from PATH_LICENCIA with a literal backslash. Those need a look too. A test should render front colour, front black and back for a real pending tramite. For each, it should check that the bytes start with "BM", that the size matches BMP_WIDTH and BMP_HEIGTH, and that the image holds enough dark pixels to show the data was drawn.